Every word-cross test class repeats the same setup: it points the game at an unreachable server before booting and carries its own copy of a helper that spells a word on the letter wheel. Tests that relaunch also have to redo the offline setting by hand. Tests should start offline by default, stay offline after a relaunch, and share one spelling helper.

Right now the hint tests' constructor sets ServerSetting.Address to the discard-port address before calling Boot and running 120 frames. The class also has a private Spell that presses the first letter button, enters the rest, releases and waits 120 frames. The play tests have the same two pieces. The settings and boot tests wrap Restart in a Relaunch that sets the address again, so ResetStatics probably clears it. That is why the default has to live in GameTest, right after ResetStatics in both the constructor and Restart. Putting it in each subclass constructor would not survive a restart.

Once the base class owns the address and Spell, this file only drops its copies. Its Boot still runs after the base constructor, so the address is already set by then. Tests that start a real server still set the address themselves, after the base constructor. The coins tests' own Spell waited 60 frames, not 120, so those tests need a look to confirm the longer wait is harmless. The hint tests should behave exactly as before: the same board reads and no traffic to a live server.